When the encryption settings are set up for the current algorithm index, the saved password and IV for that algorithm get overwritten by whatever text the password and IV boxes held beforehand, so the boxes end up showing the wrong values instead of the stored ones. Setting up the form should show the stored password and IV for the selected algorithm and leave them unchanged.

Right now setupEncryptionType clears the four algorithm radios and then runs the switch on cryptoStreamEncryptionType, which checks the radio for indexes 1 to 5. Checking a radio raises its CheckedChanged handler, and that handler saves the contents of passwordTextBox and ivTextBox into the current slot of CryptoPassIV. At that point the boxes still hold the earlier text, so the slot is overwritten before the method reads it. The final step then copies the already-overwritten slot back into the boxes. The comment claiming the read-last order keeps the stored values on screen has this the wrong way round.

The simplest fix is to reorder: fill both boxes from CryptoPassIV[CryptoStreamEncryptionType] first, then run the switch. When the handler then saves the boxes, it writes back the same values, so nothing is lost. I prefer this to suppressing the handler during setup, which would need a flag or detaching and reattaching the event. For indexes outside 1 to 5 no radio is checked, and the boxes simply keep that index's values. Whether unchecking the radios during the clear also triggers a save still needs a look at the handler, and I'll update the summary and switch comments to match. A test should store distinct values in a slot, put other text in the boxes, call setup, and check that both the slot and the boxes keep the stored values.